The dictation test suites each build their own CDS server connection inline, repeating the same test URL and "demo" argument. Some also set a CDS home by hand and others don't. Tests should sign in through one consistent, shared connection setup, so they behave the same way and stay easy to change.

In this file the form-factory helper adds a speaker with "tools-secret". It then calls AttemptLogin with a connection built directly by new ServerConnectionFactoryClass().constructServerConnection, using the test URL, the speaker id, the password and "demo". Other suites do exactly the same. One suite also had a private Connection helper that set a global CDS home, and one of its tests then called RecognizerFactory.ensureCdsHomeInServerConnection, while the rest did neither. So how a connection is built depends on which test builds it. I'm moving construction into a single static helper on the shared engine fixture, Connection(user, password), and every suite calls that.

Putting it on the fixture beats keeping a private helper per class, because the fixture is already shared by these tests. Here the only change is swapping the inline call for EngineFixture.Connection(speakerId, "tools-secret"). The password must stay the same as the one given to AddSpeaker. What the helper does inside, including any CDS-home setup, probably still needs a look. The login, recognizer and user-manager checks should still pass unchanged.